The QI 1.3 RC3 test cases no longer build. The shared enumerations they reference now use different member names. DebugModeType.Exception is now EXCEPTION. MeasurementChannels.CoilCurrent is now Coil_Current. EloadMode.CV is now Constant_Voltage. Phase_Type.NegotiationPhase is now Negotiation_Phase. Related files have the same problem with TestResult, MsgType and other channel names. Until every reference is brought in line, the test-case assembly fails to compile and no validation can run. The tests should keep the same behaviour they have today and only refer to the enumeration members by their current names.

Right now this test case refers to four enum members by their old names. The exception handlers log through DebugModeType.Exception. The shock-sense signal list starts with MeasurementChannels.CoilCurrent. The PRU_ALERT check compares eloadMode against EloadMode.CV to decide whether the load mode matched. The FOD lookup fetches the negotiation phase with Phase_Type.NegotiationPhase. Those names are probably gone from the shared definitions, and that is why this file stops compiling.

The fix is to rename each reference to its current member: EXCEPTION, Coil_Current, Constant_Voltage and Negotiation_Phase. One alternative is to add aliases for the old names back into the enums. I'd rather not, because it leaves two spellings for the same value, and the sibling test files are already moving to the new names. Casting to integers, the way one sibling compares msgType against 0xFF4, would hide intent and break quietly if the enums are reordered. So I'll do a direct rename and leave the logic as it is.

The main edge case is that each rename must land on the same meaning, not just a name that compiles. EloadMode.Constant_Voltage has to be the old CV. If it isn't, bloadModeMatched changes silently and detach-current checks pass or fail differently. Coil_Current must be the same coil-current channel, or the streamed data changes. Negotiation_Phase must be the phase GetExpectedQIphase was already looking for, or the PMU_FOD packet search comes back empty. I'll check the enum definitions to confirm these.

Other test files need the same treatment: TestResult.PASS, FAIL and INVALID; DebugModeType.ERROR; VRECT, VOUT and IRECT; and MsgType.ReceivedPower in place of RP_0. I'll search the project for any leftover old names. A test should pin down that the assembly builds, and that each renamed member keeps its old underlying value. That covers CV against Constant_Voltage in particular, plus the negotiation-phase lookup, so the validation verdicts stay the same.